The main window's tree shows no icons. Each link carries an IconId meant to index the window's large and small image lists, but refreshing those lists only empties them. They should hold the Icon table's images from the system database, so every node shows its proper icon once the user has signed in.

Right now RefreshImageLists clears _largeImageList and _smallImageList and adds nothing back. The IconId values that nodes take from the links therefore point at nothing. The IconId is the index of an Icon_ID, so I can't just append the rows in order. I'll key the rows by Icon_ID and walk from 0 up to the largest id, adding the same image to both lists. Any id with no row, or with no usable image, gets a 1×1 blank bitmap so that later indices stay aligned. A row with DBStore true takes its image from the IconImage bytes. Any other row takes it from FullPath, but only if that file exists. An empty table leaves both lists empty. I need to guard the Keys.Max call for that case.

Startup also has to call RefreshImageLists after sign-in, or the lists stay empty. For the test, I'll use the memory context and insert a single red PNG at id 2. The small list should then hold three images, with red at index 2 and a non-red blank at index 0.